When a scan uses the document feeder and the feeder is empty, the scanner wrapper should finish quietly. It should report no error and write no image files. The WIA log should say that the feeder transfer was skipped because the feeder was not ready. Today nothing covers this case, so a regression would go unnoticed.

Only one test file changes, so the production handling of an empty feeder probably exists already. My job is to pin it down with a test. The setup mirrors the neighbouring tests. I create a `SolmeLio` with `LogEnabled` on and build a base name under `output`. I use `DriverSettings` with `PaperSource = ScanSource.Feeder` and `SelectScannnerDialog = true`. The odd spelling of that property is what the type defines. Presumably the test relies on a device whose feeder holds no paper.

The test should pin down four things. `Scan` returns a non-empty value, which I take to be a successful result rather than the empty "nothing chosen" outcome that the unknown-device test checks. `ScanError` stays empty. No files matching `empty_*` appear in `output`. The `.wia.log` beside the base name contains the exact sentence "Batch feeder transfer skipped because feeder is not ready." I need to check that this text matches what the driver code actually logs, because the test depends on it word for word.